The equipment and PAR printing code is cluttered with explicit `(object)` casts on every `DataAccess.Database.Find<T>` lookup key and on the argument to `data.Equals` in the dotted-line check. These casts add nothing a reader needs. They make already long lines harder to scan, and they hide what is actually being looked up. I want these lookups and the equality check written plainly, with printed receipts, invoices and PAR output exactly as they are now. This is a readability cleanup only, so printing behaviour must not change.

Right now the printing code looks up `EquipmentPart` and `Product` rows through `DataAccess.Database.Find<T>`, and every key is wrapped in `(object)`: `part.EquipmentPartId`, `detail.EquipmentPartId.Value`, `equipmentPart.BillingProductId.Value` and `par1.ProductID`. The separator-line condition also casts `this.Data[this.Data.Count - 1]` to `object` before passing it to `data.Equals`. Removing the casts is only safe if overload resolution picks the same member it picks today. The cast is what forces the object-typed overload, so dropping it is exactly where a different overload could get chosen.

For `Find<T>`, the existing call compiles with an `object` argument, so an overload taking `object` (or `params object[]`) exists. I still need to check whether `Find<T>` has other overloads, such as one taking a predicate or an expression, that a typed key could bind to instead. With an int or Guid key, a delegate or expression overload cannot apply, so the object overload should still win. With `params object[]`, a single typed argument boxes into the array in the same way. `Find` returns null on a miss, and that matters: the `product != null` and `equipmentPart == null` guards depend on it. A binding that threw instead would break the "left out when not found" rule.

For `data.Equals`, the risk is a type-specific `Equals` overload on the element type of `Data`, such as an `IEquatable<T>` implementation whose logic differs from `Equals(object)`. Such an overload would become the better match once the cast is gone. If one exists, I need to confirm it agrees with the object version. If it compares differently, the cast has to stay. The `&&`/`||` precedence in that condition stays as it is. It is documented behaviour for shopping carts, which get the dotted line after every stop.

No other file needs to change. To verify, I would print an invoice that has parts with and without a billing product, a part whose id is missing from the database, and a multi-stop invoice printed by stop, where the last stop must get no separator. I would also print a PAR list containing an unknown product and compare the output byte for byte with today's output.